When no current input element is set, evaluating rules that use per-input inhibition (and per input/output pair inhibition) throws instead of carrying on. A missing current element should simply mean "not inhibited". Then the expert can process its rules with an empty environment, and those rules stay inactive rather than crashing the run.

Right now InputElementInhibition.IsInhibitedInState passes environment.CurrentInputElement straight to _inhibitedInputs.ContainsKey. The doc comment already says a null current element throws there, because a Hashtable rejects a null key. The IO-pair inhibition has the same problem: it indexes _inhibitedInputs with the current input before it checks anything. I'll guard both lookups so that a null input returns false. That fits the meaning: nothing can have been inhibited under a null key, since Add would have thrown as well. So "never inhibited" is accurate, and I'll extend the comment to say so. InhibitInState still throws on null, and I'm leaving that alone.

The test should build an Environment with no current input element. It should add one rule with IOElementInhibition and one with the per-input default (that default probably needs a quick check), and give both a condition that is false when the input is null. Then Process should finish without throwing, and the log should stay empty.